Some local and parameter names in the AutoCrossbowCore code are misspelled. The missile orientation matrix is called "oritation", and the mission handler's parameter is "misson". These make the code harder to read and search. Rename them to the correct spellings without changing any behaviour.

When the weapon fires, the code builds a Mat3 from Mat3.Identity, sets its forward vector to agent.LookDirection, orthonormalizes it, and passes it to AddMissile. The local holding it is named "oritation", which is a typo for "orientation". The FindBattle listener has a similar typo: its IMission parameter is named "misson". It casts that parameter to Mission to check CombatType. Neither misspelling causes a fault, but both make the code look sloppy, and someone searching for "orientation" or "mission" will not find these spots.

Both names are purely local: one is a method variable and the other is a method parameter. Renaming them touches only their uses inside the same method body, and the logic and the AddMissile call stay exactly as they are. I should grep for any other use of the same misspellings so the naming ends up consistent. There is nothing meaningful to test beyond confirming the project still compiles and missiles still fire in the look direction.